The disposal notification for .NET windows currently lives on ComWindowLoader. Loaders such as DlgLoader and the library manager configuration loader are being moved onto WindowFormsLoader. The project manager controller must still learn when the property grid window is about to be disposed, so it can unhook its grid events and not keep them attached to a dead view.

Right now the controller subscribes DetachFromPropertyGridView to the static ComWindowLoader.BeforeDisposingDotNetWindow inside the locked block, before it checks `_propertyGridView` for null. The handler takes a ComWindowLoader and reacts only when the loader's type is exactly PropertyGridLoader. In that case it unsubscribes itself and removes PropertyGridTableCreated and the other handlers from the grid view. WindowFormsLoader now has its own static `BeforeDisposingDotNetWindow` event of type Action<WindowFormsLoader>, raised at the start of OnDispose. Since the loaders are moving to that base, the controller has to listen there. Otherwise the detach might never run, or the old event may no longer exist.

The fix is to subscribe to and unsubscribe from WindowFormsLoader.BeforeDisposingDotNetWindow and change the handler's parameter to WindowFormsLoader to match the delegate. The exact-type check stays, which assumes PropertyGridLoader now derives from WindowFormsLoader; that still needs a look. One oddity remains: the subscription happens before the null check, so repeated calls can attach the handler more than once. A test should dispose a PropertyGridLoader and confirm the grid events are detached.